Each test that calls Run is meant to simulate a brand-new process, but some static game state survives from earlier tests. This includes the login bonus flag, the Google Play sign-in prompt flag, and the ranking cache and its timestamp. As a result, tests depend on run order. Every Run should start from clean static state so that tests such as a new ranking test behave predictably.

Run resets Global.deviceId and Global.country and then calls Host.Start. Other statics carry over between tests that share the process. One is LoginBonus.isBonus. Another is GooglePlayGamesLoginDialog's private init, which the Google Play settings test already sets to true by reflection before calling Run. There are also RankingManager's private NormalStarSave, DifficultStarSave and successTime. successTime probably keeps rankings cached for about ten minutes, so a ranking test could receive data that an earlier test fetched.

I'll reset all of these inside Run. The values are false for the save flags, DateTime.MinValue for successTime, and true for init, which matches what the settings test sets. A small SetStatic helper that wraps the non-public static reflection lets the settings test, and a ranking test that backdates successTime by eleven minutes, use the same call. The settings test can then drop its local FieldInfo. A test should check that the rankings refetch only after the cache time has passed.